In the Infragistics menus column layout, columns come out in the wrong order when there is more than one element group or when a nested panel is present. Nested panels end up after the tool columns, and groups appear reversed. The columns should match the visual order the elements were defined in.

Right now the column builder clears `_columns` and walks `ElementGroups` from first to last with a foreach. Within each group the inner loop runs backwards, and tool columns go in with `Insert(0, …)`. So each group's own columns end up in the right order. The trouble is across groups. A later group's columns are also inserted at the front, which puts them ahead of the earlier groups' columns, so group order is flipped. Nested panels are worse still. They go through `_columns.Add`, which appends at the end even though that loop also walks backwards, so a panel lands after the tools it should come before.

The fix is to make everything follow the insert-at-front rule. I'll walk `ElementGroups` by index from `Count - 1` down to 0, and I'll insert nested panel columns at index 0. Another option is to keep forward iteration and reverse `_columns` at the end. But mixing front-inserts with an end-append is what caused the bug, so I'll keep a single insertion style.

I'll keep the existing step where a nested panel resets `currentColumn` to null. A test should use two groups, each holding small tools with a nested panel between them, and check the exact resulting column order. It should also cover an empty group, which the `count > 0` guard skips.